GetOsName's helper treats the platform as a bare integer, so it compares against 1 and 2 and needs a comment to explain what those numbers mean. We want the OS-name logic to work with the actual platform identifiers, so the checks read clearly without magic numbers. The names it returns must stay the same.

Right now GetOsName casts os.Platform to int before passing it on. GetOsNameByVersion then checks platformID == 1 together with major == 4 for the 95/98/Me branch, and platformID == 2 for the NT branch. A comment is the only thing that says 1 means Win32Windows and 2 means Win32NT. That is fragile and hard to read. I could add named integer constants, but the framework already has the PlatformID enum. The cleaner fix is to make the parameter a PlatformID, pass os.Platform straight through, and compare against PlatformID.Win32Windows and PlatformID.Win32NT. Once that is done, the explanatory comment can go, and the remaining comment should say Win32Windows instead of platform 1.

Behaviour must not change. Any platform outside those two, for example Unix, should still fall through to whatever the method returns for unknown platforms. The existing test calls this private method through reflection, so it should change too. It should use a Func<PlatformID, int, int, object> and pass enum values, even though MethodInfo.Invoke would accept a boxed int for a PlatformID parameter. The test should still check that Win32Windows 4.10 gives "Windows98" and 4.50 gives "Windows unknow". For NT it should check 5.1 gives "WindowsXp", 6.1 gives "Windows7", 6.3 gives "Windows unknow" and 10.0 gives "Windows10". It should also check that Unix 10.0 gives "Windows unknow".